The "list all" query for in-request detail rows returns every active (DR = 1) row even when the caller asks for a page range. It should return only the requested page of active rows, newest ID first, just as the other model classes do.

Right now, operation 5 builds a plain SELECT of all rows from T_WMSINREQUESTDETAIL where DR = 1. Nothing in that SQL limits or orders the rows, so the caller's page bounds are ignored and large tables come back whole. The same gap is being closed across the other models (T_NODE, T_ERPGOODS, T_WMSOUTDETAIL and more). There, when rownumEnd is positive, the query wraps the DR = 1 rows in ROW_NUMBER() OVER (ORDER BY ID DESC) and filters sortNo BETWEEN @START AND @END.

I'll use that exact form here for consistency, rather than a separate paging case or OFFSET/FETCH. When rownumEnd is zero or negative, the old unpaged text stays, so callers that want everything keep working. I still need to check that @START and @END are actually bound as parameters for this operation. A test should confirm that a positive range returns only the rows in that range, ordered by ID descending, and that a zero end returns all DR = 1 rows.